The update log list throws while drawing when a line of the log has fewer than three fields separated by non-breaking spaces, such as the second line of a multi-line cause. Such lines should still be drawn, showing the whole line as the message text, rather than breaking the list.

The draw routine splits each item's content on '\xa0' and indexes the pieces directly. It puts strs[1] at the top left, strs[0] at the top right, and strs[2] in the middle two quarters. A line without two separators gives an array shorter than three, so the indexing throws. That happens, for example, when a cause contains a newline and its continuation ends up as a line of its own. I want the same fallback here that the diagnosis-center log view is getting. When the split yields fewer than three pieces, I replace the array with two empty strings and the whole content, so the line shows as message text. I prefer this to guarding each index separately, because the three draw calls stay as they are.

While I am here, I also dispose the turnLeft StringFormat after its use, matching the other view. A test should draw a list holding such a line and confirm that drawing does not throw. This view probably needs its own test, similar to the new ViewLogForm one.